The movement-calculation screen misbehaves in several related ways. The calculation-mode error label and the message label passed to the form's constructor are never stored, so no feedback appears in them. Validation crashes when no service code is selected for the group. It also crashes when the movement date is missing, and when the entity type means there is nothing to do. The result reported after saving does not reflect the real outcome. Saving a duration-based flat fee overwrites its price-list calculation type. Please make the screen behave correctly in all these cases.

The constructor receives pLabelCalcModeError and pLabelMessage but only keeps pCassaBanca in _gBoxCassaBanca. So _labelCalcModeError and _labelMessage stay null, and whatever later writes calc-mode errors or messages into them either does nothing or fails. I will assign both fields next to _gBoxCassaBanca so the labels the caller passes in are the ones the class uses.

CheckData passes _serviceCodeForGroup straight to _____ExecuteMainSwitchOnTheClassPassed. When no service code has been chosen, that value is null, and the switch is probably not built for a null class. I will return the fresh CheckClass("CheckData") right away in that case. Its result keeps its initial value, so the check should count as not failed when there is nothing to check. A test should call CheckData with no service code and expect no exception and no error result.

The Result property reads a private _result. The rest of the class keeps its state in _commonData, and the _movementId next to it suggests _result is a leftover that is probably never set on the paths that matter. I will return _commonData._result so callers see the real outcome. Whether the private field can be dropped needs a look at its other uses.

Two paths throw for ordinary situations. In the entity-type dispatch, the final else throws EXC_INVALIDCUSTOMTYPE for any type not handled above, including MovementCalc.EntityTypeEnum.nothingToDo. That value means there is legitimately nothing to collect, so I will exclude it from the throw and keep the exception for truly unknown types. In the practice-based lookup, GetPrestazioneByII is given _commonData._datamovimento.Value without checking for a value, so a movement without a date throws InvalidOperationException. I will add HasValue to the existing guard. With no date, the lookup is skipped and ret stays as it was, which I prefer to guessing a date.

CopyOut has a logic bug. The duration-based flat fee branch deliberately saves the movement as a price-list entry: amount is rate × hours rounded (80 × 1.5 = 120), quantity 1. But the unconditional `_mx.TipoCalcolo = CalcoloPrestazioniUnitarie` after the if/else then overwrites that calculation type, and the doc comment even describes this. I will move that assignment into the else branch after TotalAmount, so only the other modes store the current mode, and I will update the comment to match. A test should save a flat-fee movement of 1.5 hours at 80. It should check amount 120, quantity 1, and that the price-list type survives, while a unit-based movement still stores CalcoloPrestazioniUnitarie.

Finally, the abstract number mapper that implements IControlMapper has no ValueSource or ValueSourceChanged. The calc screen probably queries these on its mappers, so I will add inert versions: ValueSource returns CalcValueSourceEnum.undefined, ValueSourceChanged returns null, and both setters do nothing. Number fields have no meaningful value source, so no-op members are enough. I still need to confirm which interface requires them and that no subclass already defines members with the same names.